Several element attribute and quantity structs (roof, beam, column segment, lamp, object, skylight, opening) declare many public fields: pens, materials, structure info, dimensions, surfaces, volumes and object parameters. These fields promise data that the managed layer probably does not back reliably, which misleads anyone consuming these types. The wanted outcome is a managed surface that exposes only what is actually supported. For beam placement, the element placement must stay reachable. Related leftovers, such as the implicit int-to-TLongStringId conversion and TBool3's internal value, should go too.

Right now the attribute and quantity structs in this namespace each carry a set of public fields. TRoofAttributes has contour pen and line ids plus a TStructureInfo. TBeamAttributes has pen, structure, extrusion type and dimensions. The various quantity structs carry Surface, Volume, Length or Height, some as TGrossNet. TLampAttributes and TSkylightAttributes also hold a raw intPtrParameters with an ObjectParameters accessor. I want to cut all of this down, so the types no longer advertise values a caller could come to depend on. Deleting the structs outright would ripple into every signature that names them. Keeping them as empty types keeps those signatures compiling while taking away the unsupported data.

TBeamPlacement is the delicate case. It keeps intPtrElementPlacement and the ElementPlacement accessor, but BegX/BegY/EndX/EndY/Offset come out from in front of it. If this struct is ever read from native memory with sequential layout, the pointer's offset shifts. I need to check how TBeamPlacement instances are produced before I trust that ElementPlacement still resolves correctly. The same check applies anywhere an emptied struct is marshalled by size.

Alongside this, I drop the implicit operator from int to TLongStringId, the unused value field in TBool3, and the Definitions using that probably becomes unneeded. Any caller that passes an int where a TLongStringId is expected will stop compiling, so those call sites need a look. Other users of the removed fields, such as serialisation or display code, probably need trimming as well. A test should pin down that TBeamPlacement.ElementPlacement still returns the expected placement, and that the project builds with no remaining references to the removed members.